The chat form relies on bare numbers, 0 and 1, to mean "connection test" and "text message" when it handles incoming messages and packs outgoing ones. Those meanings already exist as named message types on FreeChatMessage. The form should use those names, so the intent reads clearly and cannot drift from the parser. The link-click handler also creates a Process object it never uses, and that should go.

The receive handler switches on Msg.Type with the literals 0 and 1. On 0 it does nothing, and on 1 it unpacks and appends the text. The send path calls Msg.Pack(1, strTarget). FreeChatMessage already has a MessageType enum with ConnectionTester and TextMessage, and its own parsing switches on (int) MessageType values. So the form duplicates those numbers by hand. If the enum values were ever reordered, the form would quietly misread messages. I'll replace each literal with a cast of the matching enum member. That keeps the int-typed Type property and the Pack signature as they are, instead of widening the change to retype the API. The connection-test sender in the member-list code packs with 0, so it gets the same treatment.

In RtxtMessageInfo_LinkClicked, a new Process() is created and then overwritten by the result of Process.Start, and nothing reads it afterwards. I'll just call Process.Start directly. The try/catch stays as it is. The behaviour should be identical. A useful check is a round-trip test: pack a text message, parse it, and confirm the form's switch still takes the text branch. A second test should confirm that a connection-test message is ignored.